Several of the managed response wrappers read a native record in CopyData but never keep what they read. After the call, the string properties of the strategy, symbol details, RMS limits, VWAP, user details, transfer status and two-factor login reply wrappers are still empty, even though CopyData reports success. Any caller that reads those properties gets nothing. Each wrapper should hold the text of the native fields it names after CopyData runs, the same way the dealer, position, profile and security wrappers already do. The existing test should also cover these wrappers so the gap cannot come back.

Today each affected CopyData builds a string from the native field, for example new string(pStrategyData->szStrategyName), and only compares it with null. The result is thrown away, so Str_StrategyName, Str_StrategyCode, Str_Token, Str_ExchSeg, Str_AssetToken, Str_CALevel, Str_Category, Str_Echo, Str_Exchange, Str_Symbol, and the Str_Text, Str_QuestionOne, Str_QuestionTwo, Str_IndexOne and Str_IndexTwo of the login reply never get set. The method still returns 1, so callers believe the copy worked. The wrappers that the existing test already covers are the model to follow.

The smallest fix keeps the existing early-return shape and assigns inside the condition, as in (Str_Token = new string(...)) == null. This leaves the return contract of 0 or 1 and the field order unchanged and only adds the store. I could rewrite these methods as plain assignments followed by return 1. That would change more lines and hide the parallel with the wrappers that already behave correctly. The null check can probably never fire, since a string constructor does not return null. I leave it in place so the methods stay uniform. The user details and transfer status wrappers need the same treatment, including Str_Broker, Str_Product, Str_AccountId, Str_Segment and Str_RequestType. I should confirm those methods and the rest of the VWAP method get the assignment too.

For the test, I extend CopyDataKeepsTheStringsOfANativeRecord. It builds one native record of each kind with short ANSI strings, calls CopyData on each matching response, and calls the login reply with five separate strings. The summed return value must be 7, one per call, which shows that each call still returns 1. The test then compares a chosen set of properties against the inputs. The set picks fields across every wrapper and includes later fields such as Str_CALevel and Str_IndexTwo. That catches a method that stores its first string but not its last.

The native string fields in the records are probably pointers, since the test fills them through the existing Ansi helper. Fields the test leaves unset need a look to confirm that new string on a null pointer yields an empty string rather than throwing. Every asserted field is set with a value, and the unset ones are never checked.